The check that refuses a data folder inside the Desktop only recognises a subfolder when the character after the Desktop path is a Windows backslash. On platforms with a different separator the check does not apply. The warning and its test should work on any platform.

In SFrm_Main, the loop that validates StrData_DataFolder compares it against each special-folder prefix SpcStr. If the lengths match, or if the character at index SpcStr.Length is "\", it clears BlnDataFolderChk and exits. The literal backslash ties the "subfolder of" detection to Windows. I want to compare that character against System.IO.Path.DirectorySeparatorChar so the current platform's separator counts. Doing it this way keeps the existing prefix-and-boundary logic intact, including the guard against a sibling folder that merely shares the prefix.

The KanriInTests case builds the path by appending "\Data" to the desktop directory, and a comment says the check looks for the Windows separator. Both should change. The test should build the path with Path.Combine and still assert that the 「デスクトップ」 warning appears after Yes, so it checks the same behaviour wherever it runs.